Leaving the map editor with Exit Editor, whether straight away or after confirming the unsaved-changes warning, does not fully end editing. A game started afterwards behaves as if still in the editor: Esc opens the editor's menu instead of pausing. Exiting should return the game to normal play.

Both exit paths return to MainMenu.Singelton after StopMusic: the direct Exit Editor branch and the DiscardMap branch reached from the warning popup. Neither resets DetourBase.Gm.IsEditing, so the flag stays true into the next game. That is probably why Esc in GameWrapperClient goes to the editor's menu instead of PausedGame. The test fixture's StartLobbyGame currently clears IsEditing itself, which hides the bug in tests. From the popup, the editor screen's own OnLeave has already run, so nothing there can be relied on to clear the flag. I set IsEditing to false right in each branch, next to the switch to the main menu.

Once the fixture stops clearing the flag, any test that leaves the editor without going through Exit Editor has to reset IsEditing itself, or later tests inherit it. A new test should loop over the clean and unsaved cases, exit through the save options, start a lobby game, press Esc, and assert that PausedGame is the current screen.